Reward items across the store and competition screens each pass a long, inconsistent set of display toggles, with different flag names in different places. A small, uniform set of display options is wanted, so every reward list renders consistently and new screens are easy to configure.

In the special bundle store row, SetupRewards sorts the rewards with a RewardDescriptionComparer built with includeClanSharedRewards, so the first previewable reward is the one shown large. It then sets up that large item with seven separate flags: showItemName, showCount, showMastery, showIcon, showBackground, tooltipsActivatable and showImportantEffect. The competition rows build their styles from a completely different vocabulary, such as showProgressCheckmark, showReceived, showAmounts, addBackground, forceFullSize, showItemRarity and playOnSelectAudio. Having both sets means RewardDisplayStyle accepts two families of options that overlap, and callers cannot tell which flags actually matter.

I am reducing the style to a few intent-level options (showDetail, showAmount, owned). Here, the large item becomes showDetail false and showAmount false, and I assume the defaults already cover showing the icon and background. The comparer changes too. It now takes reverseSortOrder: true instead of includeClanSharedRewards. I still need to confirm that clan-shared rewards end up in the same position, since which item is shown large depends on the sort order, on hasClanReward and on which item is index 0. Every other caller of RewardDisplayStyle and RewardDescriptionComparer also has to move to the new parameters. A test should pin down which reward renders large and that the large item hides its name and count.